Across the Office data-access code, many files carry `using` directives for namespaces they never reference. Examples are the Visit* namespaces in this file, and OfficeDB, DataAccessComponents, Users and Provider elsewhere. This clutter hides real dependencies and makes namespace reorganisation harder. The unused imports should go, with no change in behaviour.

This file imports Audit_Trail, VisitDiagnosis and VisitHistory. It also imports VisitAssessmentData, VisitHistoryDSHA, VisitMedications, VisitPE, VisitReferral, VisitRX and VisitVitals, and as far as I can tell nothing in the file uses any of those seven. The same pattern runs through the sibling files: Payors, Documents, NoteMacros, User, VisitSummaries and others. Probably some of these namespaces, such as Users, Providers and Patients, are being consolidated or no longer exist. Leftover imports of them would then break or confuse the build. I also want the patient wrapper to be able to sit in the Patient namespace.

I prune file by file rather than relying on a global alias or a catch-all namespace, because explicit imports document what each file actually depends on. The risk is an import that is only used for an extension method or an unqualified type name. If I remove one of those by mistake, the compiler will flag it, so the real check is that the solution builds cleanly for both the server and Sqlite variants. No behavioural test is needed beyond the existing suites still passing.